Each enemy and town test class keeps its own copies of the same small helpers: placing a tile on the current screen, waiting until a condition holds, breathing fire, tapping or holding a key, stepping frames or seconds. The copies have drifted. Some place tiles with the prefab's own offset and some without, some waits assert and some return a bool, and waits are counted in seconds in one class and frames in another. The enemy tests should use one shared set of helpers so that a tile, a wait or a breath means the same thing in every test.

The enemy test class defines, among others, four private helpers. Tile instantiates a prefab at ScreenCentre plus (x, y), parented under the ScreenGenerator on screen, and does not add the prefab's own transform position. Until steps Host.Frame up to seconds*60 times and returns whether the predicate held, so every caller wraps it in Assert.True. Near compares positions. Breathe taps Space and then runs Host.Seconds. The sibling enemy class has its own Tile, without the prefab offset, plus an Until that counts frames and asserts. The town class has a Tile that does add the prefab offset, and it also has Part, Tree, Hold and a Breathe that waits only one frame. Each copy is slightly different, so a test moved between files can behave differently.

Play already has Spawn, which places with the prefab offset under ScreenEnemies. I am giving it a private Place and building Tile on it with ScreenGenerator as the parent. I am also moving Frames, Seconds and Tap into Play, along with Until, Breathe, Hold and Part. Seconds turns a duration into frames with a ceiling over Host.FrameLength, so every test converts time to frames the same way. In this class I am deleting Tile, Until and Breathe and calling the Play versions instead. Near stays local because it depends on At, which this class uses heavily. I am also replacing the Host.Seconds, Host.Frames and Host.Tap calls with their Play equivalents, so all stepping goes through one place.

I am making Until take a frame count and assert inside, as the sibling class already does. I could have kept the seconds-and-bool form, but frames match how Host actually steps, and asserting internally removes the Assert.True wrapper that callers could forget. Each existing budget converts at 60 frames per second: 6 s becomes 360, 2.5 s becomes 150, 1.6 s becomes 96, 1.2 s becomes 72, 1.3 s becomes 78, 1.7 s becomes 102, 1 s becomes 60, 0.6 s becomes 36 and 0.1 s becomes 6. The shared Breathe needs a default duration, because the Neez and Snooz tests call it with no argument. The town tests want one frame, so they pass 1/60 explicitly.

One edge case needs checking. The old local Tile ignored the prefab's root position, and the shared Tile adds it. Wall and Water probably sit at the origin in their prefabs, but I still need to look, because any offset would shift the walls that box in the Bandit and Lefty and break their position asserts. The leaf pile in the bandit test was a bare Kit.Obj with a Kit.Box trigger. I am making it a real LeafPile tile instead, so the test covers the prefab the game uses. That relies on Prefabs having a LeafPile entry with the components the bandit looks for, which also needs a look.

In the bee test, if no NeezBehavior exists the loop over bees runs zero times and the test passes without checking anything. I am adding Assert.NotEmpty(bees) before the distances are taken so that case fails instead.

The tests should keep their current meaning. The bandit should still reach the leaf pile within the budget and be flushed by fire. Walled-in enemies should still survive exactly up to the final breath. Every Until should fail with a clear assertion when its budget runs out. If any test now lands a frame off, because the ceiling in Seconds differs from what Host.Seconds did, I should adjust the expectation deliberately and not widen the timing.